The solver code for the two-square family of ciphers calls shared helpers on Module1 whose names say nothing about what they do: anpp, agoa, agop, agoe, agob, agnf, afms and others. Anyone reading the dictionary search, brute force or key-testing code has to look up each helper to learn whether it allocates memory, reports progress, checks for a stop request or scores a plaintext. That makes these solvers slow to review and easy to get wrong when editing. The helpers should have descriptive names. Every caller should use those names, and solving behaviour should stay exactly the same.

In this solver the whole run is driven through Module1. The buffer for plainPtr comes from anpp, sized at cipherLength + 1, and is released by amfn. The run is wrapped in agoa at the start and agoi at the end. agor chooses between the dictionary path and the brute-force path, and it is checked again to decide whether showTable runs after cleanup. agop is the stop check in both brute-force loop conditions, in the outer key-testing loop condition and before each search stage. agoe sets status strings such as "Searching for horizontal keys". agob and agnf set the progress maximum and the current progress value. Dictionary loading uses agow to size the array from the min and max key lengths, agnm to name the language folder under the dictionary path, and agpt to normalise each keyword. Scoring calls afmq with agnk before the loops, then compares afms(plainPtr) against bestScore.

None of that can be learned from the names. The only way to understand the call sites is to open each helper. The names are unclear four-letter tokens that follow no pattern. Other helpers in the same module already read well: loadBruteForceDigraphs, polishKeywords, publishSolution. The fix I want is to rename the helpers themselves, based on how they are used: allocateMemory and freeMemory; beginSolve and endSolve; isDictionarySearch; isSolverRunning; setStatusText; setProgressMaximum and setProgressValue; countDictionaryWords; foldAccents; getKeywordLanguage and getPlaintextLanguage; loadWordTrie; scorePlaintext. For afms, the check bestWords >= 3 * cipherLength treats its result as a word-based score, so "scorePlaintext" fits. afmq is always called with the plaintext language just before scoring begins, so it probably loads the word structure that afms uses.

I could add comments at each call site instead, or add readable wrappers that forward to the old names. Comments would have to be repeated at dozens of places and would drift out of date. Wrappers would leave two names for one thing, and new code could keep using the opaque ones. A straight rename of the definitions and every call gives one name per helper. The compiler also catches any call I miss.

This change must not alter behaviour. Each call keeps its arguments, its position and its order. Two spots need care. The cleanup order in the main solve must stay as it is: end the solve, free the cipher copy with Marshal.FreeHGlobal, free plainPtr, then show the table only if the option is on and the dictionary path was taken. The progress arithmetic must also stay as it is, including the k - k / 800 * 800 modulus trick and the maximum taken from keyedAlphabets.GetUpperBound(1) in searchDictionary. I will not touch those expressions, only the names they call.

The same helpers are called from the sibling solvers as well. Those are the Two-Square solver and the CM Bifid style solver, and probably more. I will rename there too. Those files also use other opaque helpers that this one does not: agpr builds the grid alphabet from a width and missing letter, agno and agnn get and set what looks like a route count, and agox fetches routes. Renaming them in the same pass avoids a module that is half renamed. The Module1 definitions need the same rename, and I still need to check the project for callers in files I haven't opened yet.

For verification, the build is the main check. After it, a search for each old name should find nothing. A regression test should run this solver on a fixed ciphertext in both modes: once with dictionary search on and known keywords, once with it off so brute force runs with a fixed random seed. The best keys, plaintext and published solution text must match what the code produces today. The test should also confirm that a stop request still ends both loops early.